When the server entry reads fine but the "usuario" or "contrasenia" entry cannot be read, this procedure still reports success and stores the server plus whatever credentials it ended up with in the global settings. Callers therefore get retN 0 with a bad login, and because the cache is now filled, later calls never retry the read. A failed user or password read should make the procedure return retN 1 and leave nothing cached, so the failure is visible and a later call can try again. Every copy of this procedure needs the same behaviour.

When the cached server in AV10SdtGlobal is empty, the procedure reads "servidor" with leeini, and only that call's status decides the branch. Inside the success branch it reads "usuario" into AV9retN, decrypts it, and then, probably through a similar call, reads the password, which overwrites AV9retN again. After that it replaces colons with commas in the server, re-encrypts the user and password with pencryp64, writes all three into the global through set_sdtglobal, and forces AV9retN to 0. So both later statuses are thrown away, which the existing comment admits.

I cannot simply check AV9retN at the end, because the password read overwrites it. A failed user read followed by a successful password read would look like success. So I keep the user-read status in its own field, AV14retNUsuario, assigned right after that leeini call. At the end I require both it and the current AV9retN, which is probably the password read's status, to be 0. I considered returning early after each failing read instead, but that would break up the generated flow. Putting the existing cache-writing block inside one condition keeps the current code intact on the success path. The cache write, set_sdtglobal and the reset to 0 move unchanged into the true branch. The else branch sets AV9retN to 1 and writes nothing to AV10SdtGlobal.

Leaving the global untouched on failure matters. Because gxTpr_Servidor stays empty, the next call enters the read path again rather than serving stale or empty credentials from the cache. The decrypt and trimming steps still run on whatever the failed read returned. I leave them alone, since nothing from them is cached on that path. I also update the comment near the server check, which would otherwise still say the later reads go unchecked.

The same procedure exists in several other files, including the leeservidor class, with identical logic. Each one needs the new field, the saved status and the same guard. A test should cover a missing "usuario" with a present password, and a present user with a missing password. Each should give retN 1 and an empty cached server, and a following call should read the ini again. With all three entries present, the result should still be retN 0 and the cache filled with re-encrypted credentials.